Column building crashes with a null reference when a merged macro block has no incoming connection. This happens, for example, when the divergence it replaces has none. Such blocks should still produce a valid column instead of aborting the whole search. A block with no input should simply have nothing added above it.

After TryMergeColumn succeeds, the code builds trainNextData from returnMacroBlock and dereferences returnMacroBlock.ConnectionIn.GlobalId to walk upward through GetColumninData. The merge step copies the divergence's ConnectionIn.GlobalId onto the block, so when the divergence has no input, that copy itself throws; with the copy guarded, the block's ConnectionIn stays null and this call would throw. The same pattern appears wherever a macro block's column is resumed from its input. So I am guarding the merge assignment itself and every GetColumninData call that reads ConnectionIn, rather than inventing a placeholder connection. A fake GlobalId would probably send the walk to a nonexistent object.

Skipping the call means obj is never assigned through the out parameter, so I initialise it to null. That keeps the code after the call compiling and behaving as "no further item". The column then holds just the merged block, and ClearColumnData and AddColumnDataRange still run. A test should merge a divergence that has no ConnectionIn and check that no exception occurs and that the resulting column contains the block.